In the dark theme, the selected item of a TabPnl strip is filled black instead of the page colour (32,32,32), so it stands out from the page it belongs to. The selected item should be filled with the page colour, and a test should keep it that way.

The selected item in a TabPnl should look joined to the page below it. In the dark theme it comes out black instead. The cause is probably that TabPnl's painting uses a fixed or wrong fill colour for the selected item rather than the page colour. I still need to check the paint code to see where the fill is chosen. The fix should take the fill for the selected item from the page colour, not from another hard-coded black.

The test should pin the real drawn output, not an internal field. I place a TabPnl of 200 by 40 in a parent Panel, add two CmptObj items named "A" and "B", select the second with clickCmpt(1), and render it with DrawToBitmap. Then I read the pixel at (190,20) and expect (32,32,32). That point lies inside B but away from its text and edges, so anti-aliasing or borders cannot affect the result. The expected value also relies on the dark theme being active in tests, which I should confirm.